The NaCoDAE and INNk constructors, along with their call sites, pass bare integers such as 0, 1 and 2 for the threshold function, similarity function, attribute selection and inference method. Nobody can tell which option a number selects. These arguments should name the option they select, and the current behaviour should stay the same.

Today the NaCoDAE constructor takes defaults of thresholdFunction = 0, simFunc = 1, attrSelectFunc = 2 and inferenceMethod = 0. INNk passes a literal 0 threshold function to its base. The controller switches on algorithm values 0 and 1, and its fallback builds NaCoDAE(dataSet, 5, 0.4, 0, 1, 2, 0). The dialogue code pushes a top-level NaCoDAE with 2, 1, 2, 0 and builds per-dialogue algorithms with 1, 1, 1, 0 and 1, 1, 0. The code already has CcbrAlgorithms, ThresholdFunctions, SimilartyFunctions, AttributeSelectionFunctions and InferenceMethods enums, so I will cast enum members to int at each site. Changing the parameter types to the enums would ripple into every caller and into the controller's int inputs.

The risk is mapping a number to the wrong member. I have to check each enum's values: that ScoreThresholdExceeded is 0, ClassDistributionThresholdExceeded is 1 and AverageThresholdExceeded is 2, that SimilartyFunctions.NaCoDAE is 1, that OccuranceFrequency is 2 and InformationGain is 1, and that InferenceMethods.None is 0. A test should build each algorithm through the controller and the dialogue paths and assert that the selected functions match the old numbers.